Cases submitted with a PNG screenshot lose any non-ASCII characters: accented letters or other scripts in the title or case text reach FogBugz as '?'. Such text should arrive intact. Separately, looking up a project whose response lacks a project element should return null rather than fail.

GetFormWithPngResponse builds a multipart body by hand. The form text goes through Encoding.ASCII, which turns every non-ASCII character into '?'. The existing comment even says that only the PNG part header is UTF-8, so the two parts of one request are encoded differently. The fix is to encode the form with Encoding.UTF8, matching the header. I'm not switching to a different upload mechanism or escaping characters, because the hand-built stream otherwise works. Boundary and field names are ASCII, so their bytes stay the same under UTF-8. If any lengths are computed elsewhere, they probably come from the byte arrays, but that needs a check. A test should submit a title with accented characters and confirm the form bytes hold the UTF-8 sequence, not '?'.

While I'm here, the project lookup passes document.Root.Element("project") straight to LoadProject. If the element is missing, LoadProject gets null and probably throws. The method already returns null when the document or root is missing, so I'll check the element the same way and return null. A test should feed a response with no project element and expect null.